The flat-texture and icon helpers in the shared IMGUI theme class carry leftover clutter that makes them harder to read and maintain. A `Rect` alias hides the plain Unity type. The rounded-square texture generator multiplies every size and offset by a scale factor that is always 1. A local named `border` holds the fill colour as often as the stroke colour. The icon colour is chosen by a conditional whose two branches are identical. I want this cleaned up so the code says plainly what it does, while every texture, icon, button and frame renders exactly as it does today.

The texture builder in `RuneTheme` makes a 16x16 RGBA texture. It measures each pixel's distance past a 9x9 inner square centred at 7.5, uses the stroke colour beyond 3.1 and the fill colour inside that, and fades alpha to zero at 4.5. Every literal in that loop is multiplied by `scale`, which is declared as 1 and never changes. So `(16 * scale - 1) / 2f` is just 7.5, and the array length is just 16 * 16. The multiplications only make the reader check that nothing varies. I will fold the factor out and write the constants directly: 16, 7.5, 3.5, 3.1 and 4.5. That matches the comments that already describe the geometry in those plain numbers, so code and comments will agree. I considered keeping `scale` as a hook for higher-resolution textures, but nothing sets it, and a local fixed at 1 costs more than it gives. If anyone wants scaling later, it can come back as a real argument.

The local `border` is the colour for the current pixel, whether that is stroke or fill. Naming it `pixel` fits both what it holds and where it goes in the `pixels` array.

Two more pieces of that method need a careful look before I remove them. The first is the `hit = texture;` assignment. I need to check what `hit` is: an out parameter, a field, or something the caller reads. Only if nothing downstream depends on it can the line go. If it is an out parameter, the signature and callers have to change together. The second is the `TrimStart('#')` calls on `fill` and `stroke`. I can drop them only if `Hex` already strips a leading `#`, or if no caller ever passes a hash-prefixed colour. The fallback value `"cacaca"` has no hash, but other callers still need checking. If any of them pass `#`, I must either confirm `Hex` tolerates it or keep the trim. Otherwise colours would silently come out wrong.

The `XRect` alias for `UnityEngine.Rect` serves no purpose, because `using UnityEngine` is already in scope. Nothing else in the file is visibly called `Rect`. `DrawIcon`, `IconButton`, `ChildFrame`, `Frame` and the inline rect construction in the checkbox helper can all use `Rect` directly. Callers pass `Rect` values either way, so their call sites need no change. I will still rebuild to confirm there is no ambiguity with a `Rect` type in the `RuneConfig` namespaces. The related cleanup in `RuneGeometry` follows the same idea: it drops the `Presentation.` qualifier on `RuneLayout`, which assumes that type resolves unqualified there.

In `DrawIcon`, the colour argument is `GUI.enabled ? "#aaaaaa" : "#aaaaaa"`, so both branches give the same string. Passing `"#aaaaaa"` directly keeps the behaviour the same. The disabled look still comes from the alpha halving applied through `GUI.color` just above it, and the previous colour is still restored afterwards.

None of this should change output. A good test builds the flat texture for a known fill and stroke and compares its pixels against a reference captured before the change. It should check the corner pixels (0,0), which must be fully transparent, an edge pixel 4 out at half alpha, and a centre pixel equal to the fill colour. A second case should pass hash-prefixed colours to pin down the `TrimStart` question. For the icon helpers, it is enough to check that they still compile against `Rect` and that a disabled `DrawIcon` leaves `GUI.color` unchanged after the call.